Commend intercom imports map a call number to a site by prefix and a numeric range. A call that sits exactly on a range bound should count as inside the site, but the test data only checks calls well inside the range, so the bound is never exercised. Separately, a site-mapping sync carrying a range that is not a number (an empty CallFrom, say) must be refused without touching the mappings already stored. Today a bad sync could leave a site with no mappings and silently drop its intercom statistics.

The Commend test builds a small set of fake conversations and syncs a single site mapping with prefix 1234 and Brisbane time. The comment over SyncSettings describes that range as 0001..0099. The conversations only touch the range loosely. Conversation 3 uses 12340051, which is safely inside. Conversation 5 uses 12340100, which sits outside a range that ends at 0099. So nothing tells me whether a call on the upper bound is imported or dropped. An off-by-one in the range comparison, such as a strict less-than on CallTo, would go unnoticed.

I want the mapping in the test to span 0000..0100 and the comment to say so. Whatever the setting sync sends has to match that comment, and I still need to check it. Then I move conversation 3 onto the upper bound, 12340100, and keep its OperatorLogon of 9 so the operator path still runs. Conversation 5 moves to 12340101 so it stays just past the bound and keeps its "outside the mapped range" meaning. Conversation 6 keeps its seven-digit call to cover the not-8-digit case. I pick the exact bound rather than adding another conversation, so the expected import counts and durations in the existing assertions keep the same shape. Those expectations still need a check against the new call numbers. If the processor compares bounds exclusively, it has to become inclusive at both ends.

The second issue is the mapping sync itself. ISettingsProcessService.Process takes the SiteMappings setting as JSON with Items holding SiteGuid, CallPrefix, CallFrom, CallTo and TimeZone. If the parse of CallFrom or CallTo happens only after the stored mappings are cleared, a malformed item leaves the repository empty. The fix is ordering: every item's range should be parsed and validated first, and SiteMapping_Get_All should only change once the whole list is known good. I would let the FormatException from the number parse surface rather than swallow it. The caller then sees the sync fail instead of getting an empty mapping set that looks like success.

The test should pin down both halves. After the normal sync, it sends a mapping with prefix 1235, an empty CallFrom and CallTo "9". It asserts that Process throws FormatException. Then it asserts that the repository still holds exactly one mapping and that its CallPrefix is still "1234". On the import side, the expected results should show the on-bound call counted and the call just past the bound ignored.